After a similar-image scan, the auto-select options (biggest, smallest, newest, oldest, highest resolution) need to mark one photo per group, but there is no shared rule today that decides which photo each option names. Each place that picks would otherwise repeat the logic and could disagree. One consistent rule should decide the pick for every group.

The BLL file currently holds the photo group model, with a Photos list, but nothing that turns an AutoSelectType into a chosen photo. Without that, the UI or view-model code would probably have to sort each group itself, and every caller could break ties differently. I want one static helper, AutoSelectRule.Pick, that the UI can call. It is generic over the item type and takes selector functions for size, time and pixel count, so it works on the BLL Photo and on any view-model wrapper alike. Photo has FileSize and LastModifyTime but I see no resolution field, so pixels has to come from the caller anyway.

For each kind I order by the key and take FirstOrDefault. OrderBy and OrderByDescending are stable, so among equal photos the first in list order wins, and an empty group returns default rather than throwing. None, Reverse and NotAll name no single photo, so they fall to default(T), and callers must handle those separately. A test should cover each kind, ties resolving to the earlier photo, an empty list, and default for the other kinds.